The local variables in the plane controller have cryptic names such as fuic, vv, fe, we and d, which makes the flight, crash, splash-down and shooting logic hard to read. Anyone trying to follow what gets spawned on a hit or on touching the water has to stop and work out what each abbreviation means. I want these locals to have descriptive names that say what they hold, in line with the similar cleanup in the weapon, light, camera and data scripts. Gameplay must not change in any way. This is purely about readability for the next person who touches the file.

The plane class is a MonoBehaviour, and several of its methods keep short-lived locals under opaque names. During setup, fuic holds the instantiated a_FlyUICamera prefab and is used to fetch the FlyUICtrl into uiCamera. In the flight update, vv is a copy of rigidbody.velocity whose y is overwritten with fallSpeed before it is written back. The three crash paths each instantiate fireEffect into fe, name it "frieingEffect" and parent it to the plane. Two of them place it at the hit position, and the third sets a zero localPosition. The water check instantiates waterEffect into we, and the shooting code instantiates dan into d and tweens it toward firecube.target.

None of this is broken. The problem is purely readability. A reader meeting fe or we has to scan ahead to see that they are a fire effect and a water splash. The plane script is a partial class and is also referenced from other scripts, so it gets read a lot.

My approach is a plain rename of locals only. fuic becomes flyUICamera, vv becomes velocity, fe becomes fire, we becomes splash and d becomes danObject. I choose danObject over the type-like name dan because dan is already a field, the prefab being instantiated, and reusing it for the local would shadow that field in the same expression. For the same reason I avoid reusing rigidbody, fireEffect or waterEffect as local names. The effect locals are declared in separate if-blocks, so giving them all the name fire does not collide.

I am deliberately not touching anything beyond local names. Fields like uiCamera, state and fireEffect stay as they are. The "frieingEffect" object name string stays as it is, because other code may look the object up by that name. I also leave the typos in isfrist and the GamePrafeb resource path alone, since those are public members or asset paths that probably have other dependents. Restructuring the duplicated crash blocks into a helper is tempting, but it would turn a no-risk rename into a behavioural change, so it stays out of scope.

The main edge cases are name shadowing and scope. The new local velocity does not clash with rigidbody.velocity because that is a member access, and the function has no other local of that name. splash is declared inside the water-check block and is used later in the same block, after the camera and sound calls, so the rename has to cover both sites. The other scripts get the same treatment in parallel: tv, tf, tg, qpos, temp and similar become descriptive names in Weapon, lightCtrl, ThirdCameraCtrl, GameHelp and GameData. Nothing outside this file refers to these locals, so no callers need updating.

Since behaviour must be identical, the check is mostly that the project compiles with no new warnings about shadowed fields. After that, a quick play-through should cover each touched path. The fly UI camera should appear at startup. The fall speed should still apply while flying. Hitting something or colliding should spawn the fire effect parented to the plane. Dropping below the water should spawn the splash at water height. A locked FirePoint should still receive a dan that tweens to it and calls FlyOver.